Missions can only react to the player entering or leaving a start trigger. Missions that need a player to activate something or reach a target location have no trigger kind for that. Mission triggers should also report enter and exit for these new activator and target zones so those mission types work.

Right now MissionTrigger.Type has only START and FINISH. OnTriggerEnter and OnTriggerExit call mission.OnPlayerInMissionTrigger only when the type equals START and the collider's layer is in the mask. I want activator and target zones, so I'm adding ACTIVATOR and TARGET to the enum. I'm also flipping the condition to "not FINISH", so every non-finish trigger reports both enter and exit to the mission. The other choice is to list START, ACTIVATOR and TARGET explicitly, which is more verbose. A finish trigger keeps its current behaviour, because FINISH was already excluded.

One caller still compares against a Type.EnterMission member that doesn't exist. MultiplayerRace has to use Type.START there. Other mission subclasses probably need a look too, because they may have assumed any reported type was START. A test should check two things. ACTIVATOR and TARGET triggers must produce enter and exit callbacks for objects on the masked layer. FINISH must still produce none, and objects on layers outside the mask must still be ignored.